The spectating page is incomplete. Nothing builds its view model, hooks up the board-open event, or lays out the heading, intro, status, resume and gift-verify buttons, table list and refresh button, so the page cannot be shown. Each table row also starts with, and falls back to, an unrelated `App.ScoreFields` value for its art, players, game and tag text, instead of being blank. Row automation IDs depend on a localized prefix, so they change with the language. I want a working spectating page with blank row defaults and stable, language-independent IDs, so that the page renders correctly and UI tests can find the rows.

Today `SpectatingPage` declares its state: `_model`, `_status`, `_resume`, `_giftRetry`, `_list`, `_refresh`, the `_rows` collection, and the `_visible` and `_opening` flags. Handlers such as `OpenBoard` and the online-change handler use all of these, but no constructor assigns the model or the controls. So the page has nothing to show and nothing to react to. The first job is a constructor that takes an optional target `Guid`, passes the title to the `ClubPage` base, and builds a `SpectatingDirectoryViewModel`. The view model gets `OnlineServices.Current.GetPlatformAsync` as its session source, plus a validity check: the session must still be the same instance as `OnlineServices.Current.Platform`, and the login must not have expired. It also gets the target. Comparing by reference rather than by equality is deliberate. A stale session from before a re-login should never open a board.

Next, the constructor subscribes `OnModelChanged` to `PropertyChanged` and `OpenBoard` to `OpenRequested`. It then adds the controls to `Body` in reading order: heading, intro, status, resume, gift retry, list, refresh. Resume and gift-retry start hidden, so the page does not offer actions the model has not asked for. The buttons get fixed automation IDs such as "Spectating_Resume" and "Spectating_Refresh". This follows the pattern the friends and groups pages use in their constructors.

The online-change handler currently calls `_model.AccountChanged()`. The handler reacts to online state in general, not only to the account, so I am switching it to `OnlineChanged()`. I still need to check that the view model exposes that method with the meaning I expect: drop cached tables, then `RefreshAsync`. The handler keeps its early return when the page is not visible. It keeps clearing `_rows` and `_list` before firing the refresh.

In `TableRow`, every placeholder is currently `App.ScoreFields`. That covers the art image, the players and game labels, the tag badge, the `_shownArt` tracker, the art fallback when `GameDisplayName.KeyForRules` returns an empty key, and the tag fallback when a table is neither full nor free. It is unclear why that value was used, but it is clearly not meant as visible text. I am replacing each with `string.Empty`. This matters for the tag, because `_tag.IsVisible` depends on `tag.Length > 0`, so a non-empty placeholder would always show the badge. `_shownArt` must start as `string.Empty` too, so the first `Apply` with an unknown rules version does not reload art needlessly. The art control is built with `GrowthVisual.Art` instead of `GrowthVisual.Image`. I should confirm that `Art` accepts an empty source and renders nothing. The card's automation ID becomes "Spectating_" plus the match id, rather than `L.Common_AccessibilityIdPrefix`, so the ID stays stable whatever the language.

Tests should check several things. Constructing the page with and without a target does not throw. Resume and gift-retry are hidden at first. A row for a table with an empty rules key and a paid fee without a ticket shows no tag and no art. A full table shows `L.Spectating_FullTag`. The card's automation ID is "Spectating_{match}" under any culture. A session that is no longer current, or whose login has expired, is rejected by the validity check.